In the terrain editor's picture palette, clicking the terrain type that is already selected shades that picture as if it had been deselected, even though it stays the selected type. Re-clicking the current selection should leave its picture looking selected, so the palette matches the actual selection.

Today picTerrainType_MouseClick always fetches the shaded image for the picture at index SelectedNewTerrainType, and only then sets SelectedNewTerrainType to the clicked picture's myTerrainType. That order is correct when a different picture is clicked, because the old selection must be shaded before the index changes. When the clicked picture is already the selection, though, the old and new selections are the same control. The handler shades the very picture that stays selected. I still need to check whether anything later in the handler restores that picture's image, but the shading looks like the fault.

The smallest fix is to compare picTemp.myTerrainType with SelectedNewTerrainType and skip the shading when they are equal. The assignment and the frame move can run as before, since they are harmless when nothing changes. I prefer this to returning early, because it keeps the rest of the handler's behaviour the same. A test should click the selected picture twice and check that its image is not the shaded one. It should also check that selecting a different type still shades the previous picture.